The semantic activity service still uses enum values that were renamed elsewhere: the text input type for extracting unstructured data, and the two execution validation options. The service should be brought in line with the current names so it builds and keeps behaving the same: a text input selects the GPT schema, and the validation toggle chooses stricter or looser validation.

Right now ExtractUnstructuredDataAsync branches on ExtractUnstructuredDataInputType.TextOrPath to build a GPT-detection Schema. The execution call near ImageArea and TargetApp sets ValidationOptions to ExecutionValidationOptions.Validate when enableValidation is true and to Skip when it is false. The enums appear to have been renamed in another file, to Text for the input type and to Strict and Basic for validation, so these references probably no longer compile. I am updating the references here rather than adding aliases on the enums, because the rename is intended.

The risky part is meaning, not just naming. Renaming TextOrPath to Text suggests path input may now be handled by its own enum member, and I need to check that path input does not silently fall into the non-text branch. The same goes for Basic: it probably still runs some checks where Skip ran none, so disabling validation could now raise the ExecutionValidationException caught just below. Tests should pin down that text input produces a GPT schema, and that each value of enableValidation maps to the intended option.